Pressing the language button loads a fresh language panel every time. The panel persists after it is closed, so repeated presses stack up duplicate panels. The button should reopen the one existing panel, so that only a single language panel exists at any time.

Right now MakeSettingButtons wires BtnLanguage to call PopupUtil.LoadPopup(languagePanelPrefab) on every press. The language panel is kept around after it closes (isDontDestroy), and its OpenPopup is meant to show it again. So every press after the first probably instantiates another LanguageSettingPanel next to the hidden one. I want the button to remember the panel it created, stored as a captured local inside the closure, and call OpenPopup on it when it already exists. It should only fall back to LoadPopup when there is none yet. A local per MakeSettingButtons call keeps each canvas's button independent without adding a static field.

The check uses Unity's truthiness on the component, so a destroyed panel (for example, after a scene reload if it is destroyed after all) counts as null and gets loaded again. The settings test should assert that exactly one object carrying LanguageSettingPanel exists after opening the languages panel, before it picks English and closes.